Mixer channels should only ever be added during a show, never taken away. Today the engine also offers removing the last added channel and stopping an effect by hand. Both add surface area to maintain and test. The removal path in particular has to unwind channels from live mixers. Effect voices already remove themselves when they finish. The engine contract should match that narrower behaviour.

Right now the AudioEngine constructor clamps the requested count between 1 and MaxChannels and keeps it as FixedChannelCount. That property exists mainly so RemoveLastChannel can refuse to drop below it. When allowed, RemoveLastChannel ejects the last channel, pulls its Output from the stage mixer and its AuxTap from the aux mixer, and raises ChannelsChanged. StopEffect removes a voice from the stage mixer, even though the PlayEffect contract says the voice removes itself when it ends.

I'm dropping RemoveLastChannel, StopEffect and FixedChannelCount from both the interface and the engine. Hiding them behind the interface isn't worth it, because the only point of FixedChannelCount is to guard removal. The constructor keeps the clamp as a local and builds the same channels as before. The ChannelsChanged doc should now say only "added", and AddChannel's doc should carry the MaxChannels limit. Callers such as UI commands or view models probably use these members and still need a look. Tests should pin down three things. The initial channel count is clamped to between 1 and MaxChannels. AddChannel returns false once at MaxChannels. Each successful add raises ChannelsChanged exactly once and updates CanAddChannel.